When the count typed into jbzstzj_tb is empty, not a whole number or out of range, the handler throws and the loading window stays open. Any failure should instead close the loading window and show the user an error message.

Right now the handler shows a Loading window, calls int.Parse on jbzstzj_tb.Text, passes the result to JBZST and only then closes the window. int.Parse throws FormatException for empty or non-numeric text and OverflowException for values outside Int32. In either case, or if JBZST throws, execution never reaches loading.Close(). The window is left on screen and the exception goes unhandled.

I'll put the parse, the JBZST call and the close inside a try block. A catch on Exception closes the loading window and shows a MessageBox with the exception message. I'm catching Exception broadly, not only the parse exceptions, because failures inside JBZST leave the window open just the same. This matches the try/catch pattern going into the other handlers. Zero and negative counts still pass straight to JBZST unchanged, and I'm not adding validation here. A test should check three things: non-numeric input closes the window and shows the message, an out-of-range value does the same, and a valid count still closes the window once.